Several statements in the client scripts end with a doubled semicolon, for example the ATK assignments in HeroData. They compile, but they are stray empty statements that clutter the code and trip linters and code-style warnings. Clean them up without changing any behaviour.

In HeroData, the assignment of _heroInfo.iATK from GetInt("ATK") ends in an extra empty statement, "; ;". The same happens where _HeroEquipmentData.iATK is read from "EquipATK". C# treats the second semicolon as an empty statement, so it does nothing at runtime. It is noise, though, and probably the sort of thing an analyzer flags as a possible mistaken empty statement. The neighbouring HP assignments are written correctly, so the fix is simply to make these lines match them.

The same leftover shows up in other scripts: a return in SoldierManager, the GetMapData chain in GameMapManager, and the GetUserBug call in Bug_mail. I'm fixing those in the same pass. I'm not adding a lint rule or reformatting anything else, so the change stays a pure no-op cleanup. There is no behaviour to test. It only needs to compile, and the values read from the XML notes must be unchanged.